The import summary counts for price book rules (New, Update, Error) are wrong under any UI language where the localized status words are not exactly "New", "Update" and "Error". The counts should count rows by the status codes actually stored on them, so users see correct totals after an import in every language.

Today CalculateNewStatus, CalculateUpdateStatus and CalculateErrorStatus filter myImportPriceBookRuleTable with hard-coded literals like "Status = 'New'". The doc comment already admits these only work while the localized status codes equal those English words. The Status column probably gets filled from Localizer.GetString with the ImportExportStringId codes, so under a translated resource set every count drops to zero. The same pattern exists in the other import screens (ItemLocationPrice, CashBook, JournalEntry, the ImportFromExcel2 variants), and those need the same treatment.

I'll build each filter from Localizer.GetString(ImportExportStringId.Code_New/Code_Update/Code_Error) instead of changing what gets stored, because the stored localized text is what the grid shows and what other code may rely on. Since a translation could contain an apostrophe, I double single quotes before putting the value into the DataTable.Select expression. I'll also update the comment. A test should check the counts with a culture whose codes differ from English, and with a code that contains an apostrophe.